The test suites each keep their own copy of "find the side's current task object, walk to it, press or hold E, then wait." The copies have drifted: the level tests' granny lookup filters differently from the match tests' lookup. One shared way to pick and complete a side's current task is wanted, so the test suites stay consistent.

Right now `DoGrannyTask` in LevelTests picks the first granny task that is active in the hierarchy and has an enabled collider. It does not exclude dementia objects or `ToddlerKey`. It then repeats the GoTo / Press-or-Hold / Wait sequence. MatchTests has its own `Current` and `Do` that do exclude those. `GameRun.DoCurrentToddlerTask` has a third copy. Since GameRun is already the shared helper class, I'll move the task selection and the interaction into it. Then `DoCurrentToddlerTask` calls them, and both test classes call them instead of keeping private copies.

`DoGrannyTask` keeps its signature. A null name goes to the shared lookup, and a given name still finds the object by `Tr.name`. Unnamed calls now skip dementia bottles, so the level tests that depend on the default should be checked to make sure they never expected a bottle to be picked. The tests should still show that task indexes and trackers advance as they did before.